The API service builders no longer compile after the RestSharp upgrade. The library's HTTP method enum members are now Pascal-cased, so every call that passes an upper-case method name breaks the build. Every builder, including the room-type and reservation-modification calls, needs to build against the new version with its existing behaviour unchanged.

This builder has two methods, ListReservationsModify and GetRoomTypes. Each passes an endpoint string to _restClient.WebApiCall and asks for a GET with Method.GET. In the RestSharp version we are moving to, the Method enum uses Pascal-case members such as Get and Post. The upper-case names no longer resolve, so the file fails to compile. The fix is to pass Method.Get in both places and leave the endpoint strings and return types as they are.

I could add an alias or shim so old call sites keep compiling. But the upgrade touches many builders (debtors, transactions, reports), and a shim would keep the old naming alive. Renaming the call sites directly is cleaner. I still need to check WebApiCall's overloads in the communication layer against the new RestSharp request API. A build across all builders is the main check, and a request test would confirm these endpoints still go out as GET.